The system-name format dialog reaches the current workspace through a field named JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. Every lookup of format masters, every save, the systems query, the filter refresh and the "SysNameFormatChanged" notification go through that name. It tells a reader nothing, so the code is hard to review and easy to get wrong. The workspace reference should have a short, meaningful name that is used the same way in every part of the dialog. Related workspace code should follow the same practice. How the dialog loads, saves and notifies must not change.

Today the method that builds strMask and strFormat, and the ok_Click handler, both look up the chosen format with FindByPrimaryKey on ProjectSysNameFormatMasterCollection. They do this through JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD.DataAccess, casting NCEMBCDELGNMEFHKOBEIMCFCNFPPJFDIIFLF.EditValue to a Guid. When the user answers Yes, ok_Click saves the detail collection and then the master collection. It compares mast.FormatName with JLCFBCCCDFOECMFCHGHAECGIBMKHOEPPIFIC, uses the shared SystemsCollection (calling QueryReset first), and calls ApplyNewFilter. When the format has changed, it raises "SysNameFormatChanged" with the new FormatName. All of these calls reach the workspace through one field whose name is meaningless.

The problem is readability, not behaviour. The same long name appears many times in this class, and the class spans more than one file. The load handler, the save path and tsbNew_Click all use it too, as does the code that fills NCCIJEKCOFIDAJOMDPGFFPCLOELLBGMGFEGL. I plan to rename the field itself to _ws and keep every member access after it exactly as it is. I considered two alternatives. One is caching DataAccess in a local variable in each method. The other is passing DataAccess into these handlers. Either would change the shape of the methods and still leave the unclear field in place. A plain rename touches only the identifier, so the behaviour is easy to trust.

Several things have to move together. The field declaration and wherever the form receives its workspace (probably the constructor) need the new name, otherwise nothing compiles. Every partial file of this form has to be updated in the same step, because they share the field. That includes the load handler, the save handler, tsbNew_Click and the mask-building code. The branch class that updates systems uses the same unclear name. There I will use vdBranch, because that reads correctly for that class, so the two names differ on purpose. I also still need to check for any reflection, designer serialization or string lookup that refers to the old name. A plain rename would not catch those.

I must keep every call target unchanged. The load and save code uses SysNameFormatMasterCollection, while ok_Click and the mask builder use ProjectSysNameFormatMasterCollection. That difference is easy to "tidy up" by accident during a sweep like this, and doing so would change behaviour. It stays as it is. The order of saves in ok_Click also stays the same: details first, then the master collection. So do the QueryReset call before the systems query and the ApplyNewFilter call after the renames.

There are a few edge cases to keep in mind. The Guid cast on EditValue still throws if nothing is selected. The ArgumentException text is unchanged, and it still names cmbFormat_EditValueChanged even inside ok_Click. I leave that message alone here because it is not part of the rename. If the new name clashed with an existing field or property in any partial file, the class would not compile. I will confirm that no field or property called _ws already exists in the class.

For testing, the main check is that the solution builds with no remaining references to the old identifier. Beyond that, a test should confirm three things. First, ok_Click with a chosen format and a Yes answer saves both collections. Second, when the format name changes, it raises exactly one "SysNameFormatChanged" event carrying the new FormatName. Third, the mask builder still produces the same FormatMaskSimple output for a known format as it did before.